The helper behind MainWindow's modal notices is named `Message`. The name reads like a noun or a data type, and it doesn't show that the call is asynchronous and shows a dialog. Every caller should use a clearer, async-named helper so the window code reads consistently.

In the linked-work handler, a failure is caught (anything except OutOfMemoryException) and reported with `await Message("Could not open linked work", Friendly(error))`. The same pattern recurs across the MainWindow partials: leave, employment, payroll, money requests, saves, dashboard actions and update checks. `Message` hides that it awaits a dialog, and it sits awkwardly next to fields like `payrollMessage` and properties like `receipt.Message`. I'm renaming the helper to `ShowNoticeAsync`, which follows the usual async naming and says what it does.

This is a rename only, not a rewrite of each handler. The title and `Friendly(error)` body stay as they are, and so do the exception filter and the trusted-address check before `Process.Start`. The helper's definition has to be renamed as well, and every remaining `Message(` call site in the other partials needs updating, or the build breaks. A compile plus a check that no old call remains is the real test. Behaviour, including the dialog text, should be unchanged.